The estimation view model has no place to hold the loadable quantity that the calculator works out for a sheet. Views can't bind to it or get updates when it changes, and there is no direct way to reach the sheet's vessel from the view model. Both should be exposed for data binding.

The view model in Jaldevo.Tramper.ViewModel.Estimation exposes plain settings such as ClosePortSyncYn. It has no property for the loadable quantity result and no shortcut to the vessel. Bindings would have to go through Sheet.Vessel, and the calculated quantity has nowhere to live. I'm adding a LoadableQuantity property with a backing field that starts as a fresh LoadableQuantity, so a binding doesn't start out seeing null. The setter raises OnPropertyChanged, so replacing the whole object refreshes the view. That only covers replacement. Changes inside the object only show up if LoadableQuantity raises its own notifications, and I still need to check that.

Vessel is a read-only pass-through to Sheet.Vessel rather than a stored copy, so it can't drift from the sheet. It raises no change notification, though, so if Sheet or Sheet.Vessel is swapped out, bindings won't update unless something raises the change, and that needs a look. The getter also fails if Sheet is null. Alongside this, the cargo relet type gets a shallow MemberwiseClone-based Clone. Tests should pin down that LoadableQuantity is non-null by default, that setting it fires a PropertyChanged event named "LoadableQuantity", and that Vessel returns the same instance as Sheet.Vessel.